Grid captions that our custom DevExpress grid localizer has no Russian translation for currently show up blank. Any string id that the localizer does not cover should keep DevExpress's default wording, so that nothing in the grid UI is left empty.

Right now `GetLocalizedString` in the grid localizer starts with a local `str` set to an empty string. The switch on `GridStringId` returns a Russian caption right away for every id it lists. Any id that is not listed falls out of the switch and returns `str`. So a missing case gives an empty caption instead of the base class text. Any id we never translated, including ones a later DevExpress version adds, ends up as a blank label or menu item.

The fix is to return `base.GetLocalizedString(id)` after the switch and to drop the now-pointless `str` variable. I will also update the comment so it describes the fallback. The other way to fix it is to list every id, but that is fragile and never complete. Since each case returns directly, the order of the cases and the lack of breaks stay the same. A test should check that an unlisted id returns the same text as the base localizer and that a listed id, for example the print-setup caption, still returns its Russian string.